When a NoConnectionException is serialized and deserialized, for example across an AppDomain or remoting boundary, its Server value comes back null. Callers on the receiving side cannot tell which server failed. The server name should survive a serialization round trip.

Right now GetObjectData only calls base.GetObjectData, and the protected serialization constructor only forwards to the base constructor. The _server field is never written to SerializationInfo and never read back, so it is null after deserialization. The field comment and the GetObjectData comment both say this outright. WrongServerUrlException has the same gap. I plan to fix both in the same way with the same "Server" key, so the two types stay consistent.

The fix is to call info.AddValue("Server", _server) after the base call and to read it in the serialization constructor with GetString, passing it through SetServer rather than assigning the field directly. A null server still works, because AddValue accepts null and GetString returns it. So the parameterless-constructed case still deserializes to null. The stale comments need updating to match. A test should round-trip the exception through a formatter and check that Server is preserved, including when it is null.